The loading-complete form in the warehouse queue module should work when the module runs inside the POS application. Its warehouse lookup and the type it gives the queue-dispatch ware document still rely on shop-side definitions. Without this, completing a loading cannot run under the POS.

Today the form builds a soldaro.shop.Warehouse for the current division's warehouse. It checks IsolatedEnds to decide how to filter queue rows by source warehouse and division. Later it creates a WareDocument typed DocumentType.WareTransitions for the goods sent from the queue. The other queue screens, ctrlQueueEntry and frmLoadingCheck, are moving to pos.Warehouse for the same end-isolation check, so this form should follow them. I'm keeping IsolatedEnds here, while those screens read GetEx("endsisolation"). I'll need to confirm pos.Warehouse exposes that property.

For the document type, I'll set the numeric code 2000 directly and drop the shop enum. I still need to check that 2000 is the code the transfer document is meant to carry, because a wrong value would quietly misfile the dispatched goods. A test should complete a loading for a division whose warehouse has isolated ends and one whose warehouse does not. It should then assert which queue rows were picked up and what Type the created WareDocument has.